The server-properties helpers carry more defensive code than they need. Reading the password hash handles a missing value by hand, and writing a server property catches every exception, logs it and returns an error code, so callers never see the real failure. I want both helpers lean, with write failures reaching the caller unchanged.

GetCurrentPasswordHash opens the instance key under Registry.LocalMachine, reads "PasswordHash" into an object and maps null to an empty string by hand. RegistryKey.GetValue already takes a default, so passing "" and calling ToString gives the same result in one step. A missing key still makes rk null and throws, as it does now. SetServerProperty wraps the open, SetValue and Close calls in a try/catch that logs through an LBLogger and returns DDSERROR_EXCEPTION. That hides the exception's type and stack from callers.

I will remove the try/catch so exceptions propagate, and keep returning DDSERROR_NO_ERROR on success so the signature stays the same. Once the catch is gone, nothing in the file probably uses System, so that using directive can go. Callers that test for DDSERROR_EXCEPTION need a look, because they will now get a thrown exception instead. A test should check that a missing "PasswordHash" still reads as "" and that a value set through SetServerProperty reads back unchanged.